The arrow-firing code in the last-battle archer uses one-letter locals, such as the quaternion `q` in the arrow's launch method and the side sign `s` in the archer's shot callback. Give them descriptive names so the aiming and spawn-offset maths reads clearly. Behaviour must stay identical.

When the arrow is fired, it takes the direction to the target and gets an angle from its z and x components with Atan2. It builds a quaternion `q` around Vector3.forward from that angle. It then sets its rotation from Euler angles: 90 on X to lay the sprite flat, plus the y and z of `q`. The archer's delayed shot callback computes `s` from spriteRenderer.flipX and uses it to push the spawn point 0.3 sideways. Neither name says what the value is. I'll rename them to `quat` and `side`, which is the clearest fit each time without restructuring anything.

This is purely a rename within local scope, so there are no edge cases or callers to update. The values, the rotation, the impulse force and the registration in Manager.instance.projectiles all stay exactly the same. A test only needs to confirm that arrow orientation and spawn position are unchanged for both flipX states.